The interaction-processing pipeline step is hard to read because its local variable names are misleading or sloppy. The validity flag is misspelled as goodTranscact. The collection returned by GetPages() is called pageEvents. The lowercased page id is called replaceGuid. The interaction id is called resultString. There are also leftovers such as a PascalCase local named Variations, a "kl" prefix on the contact brief, and a Guid declared only to be overwritten. The names should say what each value actually is. Behaviour, including what gets sent to the data stream, must not change at all.

The method first works out whether the current request is a usable transaction. It bumps a counter for each failure: xDB disabled, tracking disabled, no current tracker, no current interaction, or a user agent that matches the bot pattern. It clears a flag called goodTranscact along the way. If the flag ends up false, it increments _badCount and possibly alerts. Otherwise it walks interaction.GetPages() and splits the pages into ML pages and plain web pages, accumulating duration, direct EV and view counts. It tracks component clicks against the previous ML page. Finally it builds an InteractionEvent and sends it with DataStreamWriter.SendAsync, keyed by the interaction id and partitioned on the id's first two characters.

The need is readability, not a fault. Several names actively mislead. pageEvents holds page contexts, not events. replaceGuid holds a normalized page id; it is not a replacement of anything. resultString is the interaction id. goodTranscact is simply a typo. The local Variations shadows the object-initializer property of the same name visually, which makes "Variations = Variations" confusing. Meanwhile vid is declared as Guid.Empty and immediately reassigned from klContactBrief.XdbId. Other parts of the codebase get the same treatment, for example the lazyReader and bySystemName locals, so this file should follow the same lowerCamelCase, say-what-it-is convention.

I'm choosing pure renames plus removal of the dead vid temporary. For vid I'll read contactBrief.XdbId directly inside the ContactId initializer. The value is the same; the intermediate never did anything beyond holding it. I considered pulling the repeated Sitecore.Analytics.Tracker.Current checks into a local, and extracting the page loop into helpers. Both would change more than naming and widen review risk, so I'm leaving them alone. The same goes for the odd nested "if (goodTransaction) goodTransaction = false" in the bot branch: it is redundant but harmless, and it is out of scope here.

The edge cases are about not changing evaluation. GetContactBrief() must still be called exactly once and at the same point, before the interaction id is computed, because it also writes the brief into the current ML session. Reading XdbId later in the initializer rather than right away is fine only if nothing in between mutates that brief. The code between is date handling, geo lookups and building the event, so I believe it holds, but it's worth a glance. The ended-before-started clamp to DateTime.UtcNow keeps the same comparison, ended <= started. The zero-guid check against "00000000-0000-0000-0000-000000000000" stays on the renamed pageId. SendAsync still receives the interaction id twice, once whole and once as Substring(0, 2).

Nothing outside the method should need to change, since all of these are locals. I should still grep for replaceGuid or resultString in any code further down the method, past the lines I'm touching, so no stray reference survives and the build stays green. The property names on InteractionEvent, MLPage, WebPage and the component objects stay untouched, so serialized output is identical.

For tests, the useful pin is output equivalence. I want a characterization test that feeds a fake interaction through this step. It should cover a mix of ML and non-ML pages, a repeated page, a zero-guid page, a click from a previous ML page's component, and an end time not after the start. Then it should assert the InteractionEvent that reaches the stream writer: Id, ContactId, Started/Ended, StartPageId/EndPageId, KnownContact, per-page aggregates and the partition key. A second case should drive each bad-transaction path and check that _badCount increments and nothing is sent.